Log levels across the data managers are a mess. Each integration, including the OnGuard badge, badge type, watch list and company sync, picks its own severity names for the same kind of message: progress counts, query text and caught exceptions. Anyone filtering or routing logs has to know every variant, and a filter set for one integration misses the same messages from another. I want every call in these sync routines to use one shared set of severity levels, with matching meanings everywhere. The messages should stay the same and should be logged as often as they are today.

In this part of OnGuardDataManager, every RaiseLoggedEvent call passes a Logging.LOG_TYPE value from a private vocabulary. Per-record progress, such as "Mapping Lnl_Badge" every time lstBadges.Count Mod 5000 = 1, or "Lnl_Badge" every time badgeCount Mod 200 = 1, goes out as BASIC. The query text ("Management Query:", "DB Query:") goes out as TRACE. Caught exceptions and failures go out as ERR, for example in UpdateBadges, UpdateBadgesDataConduIT, UpdateBadgeTypes, UpdateWatchLists and the company update, and also when TestScopeConnect returns Nothing. Other managers use still other names for the same meanings: WRN_ERROR, TRC_DEBUG and TRC_INFO in another OnGuard file, LOG_DEBUG_3 and LOG_ERROR in the ProWatch DTU manager, MONITOR in SiPass.

So the problem is not any one bad call. It is that the same severity goes by several names, so anything that filters on level can't treat the integrations alike. The fix is to move every call site onto one standard set: INFORMATION, ERROR, DEBUG, plus ACTIONS for the sync begin/finish style messages elsewhere.

In this file the mapping is mechanical and one-to-one. BASIC becomes INFORMATION, TRACE becomes DEBUG, and ERR becomes ERROR. I'm deliberately not reclassifying anything while I'm here. "No Results Found in Lenel. Doing Nothing." in UpdateBadgeTypes is arguably a warning rather than an error, but it is logged as ERR today, so it stays at ERROR. Changing severity on top of renaming would make the sweep harder to review and could silently change what operators see. The message strings and the progress cadence also stay exactly as they are: Mod 5000 = 1, Mod 200 = 1, Mod 1000 = 1, and the summary counts after the loops.

I could instead keep the old names as aliases alongside the new ones. That would let untouched call sites keep compiling, but it keeps the ambiguity I'm trying to remove, and new code would keep picking whichever name was nearest. Replacing the call sites means the compiler flags any reference I miss once the old names are gone, assuming the old members are actually removed from the enum. I still need to check the Logging definition in the shared utilities to confirm that. That definition is probably referenced both as Logging.LOG_TYPE and as Ralvaria.Utilities.Logging.LOG_TYPE.

Beyond this file, every partial of OnGuardDataManager and every other data manager needs the same treatment, and the mapping has to be consistent across them. WRN_ERROR and LOG_ERROR go to ERROR, TRC_DEBUG and LOG_DEBUG_3 go to DEBUG, TRC_INFO goes to INFORMATION, and MONITOR goes to ACTIONS. It still needs a look whether any configuration, stored setting or log-viewer filter refers to levels by name or numeric value. If so, those need migrating too, or existing installs will filter differently after the upgrade.

A test should pin down that the project builds with no references to the retired names. With a level filter in place, progress counters and the record summary should appear at INFORMATION, query text only at DEBUG, and exceptions such as the "UpdateBadges Exception:" path and the WMI scope failure at ERROR. A check that the number of progress lines for a known badge count is unchanged would confirm the cadence wasn't disturbed.